In a race, the enemy cars and pickup items are built straight under the game root, beside the situations object rather than under it. As a result they are not grouped with the situations that lay them. They should belong to the situations object, so the race's traffic and items are organised and handled as part of its situations, and so tests can reach them by the controllers.

Right now Prefabs.Traffic and Prefabs.Items both take the game object and hang "EnemyCollection" (tagged Enemy, holding CEnemyFactory and its car templates) and "ItemCollection" (holding CItemFactory and its item templates) directly off it. The scene builder already creates a situations object carrying CSituationFactory, with EnemyController and ItemController on objects under it. The factories the situations drive sit apart from it, one level up. I want them parented under situations, so I change the parameter of both methods to the situations object and pass it through to Build.Obj. The call site in the scene builder passes situations instead of game.

The tests currently turn off a "SituationManager" object by name. I will check that they switch to "EnemyController" and "ItemController" instead, so a test can turn off traffic and items separately. A test should check that steering across the lanes picks up gold and items in an endless race. Another should check that a won boss race leaves no enemy car active in the pools and is paid only once.